In the interior designer's cargo-placement code, the local that holds the package move undo action is called `localRevertibleAction`. That name says nothing about what the action is. The name should say it is a package move, so that readers can tell it apart from the alternative action it is sometimes combined with. Behaviour must not change.

In this method I get the `CargoInstance` from the selected box and build a `PackageMoveRevertibleAction` in a local named `localRevertibleAction`. When there is an alternative action, I wrap `altRevertibleAction` and this local in a `CompositeRevertibleAction`, so one undo reverts both. Otherwise I assign the local directly to `revertibleAction` and then call `CancelItemPlacement(false, false)`. Beside `alternativeRevertibleAction`, `altRevertibleAction` and the `revertibleAction` out parameter, the word "local" doesn't say what the object is. That makes the composite line harder to read. I'll rename it `packageMoveAction`, after the type it holds.

This is purely a rename, done together with similar naming cleanups elsewhere in the tools. Every use sits inside this method: the constructor, both branches of the conditional, and the fallback assignment. So nothing outside needs updating. The constructor arguments, the null check, and the ordering inside the composite stay exactly as they are. No new test is needed. Compiling and existing undo behaviour for cargo moves cover it.